Two controller methods, the external logon action and LogOut, each fetch OWIN context objects into local variables that nothing reads. This leaves clutter and probably compiler warnings about unused variables. Clean these up so the code says only what it does, with no change in behaviour.

In the logon action, between the two MqEventLog.LogInformation calls, `context` is assigned from HttpContext.GetOwinContext() and never used. What follows goes straight to ExternalLogon.GetDefaultLogonURL(HttpContext.Request). In LogOut, `owin` and `reqCookies` are set up first. The SignOut call then fetches the OWIN context again inline, through both Request.GetOwinContext() and HttpContext.GetOwinContext(). I could make SignOut use the `owin` local, but that rewrites a working line for no gain. Deleting the dead declarations is the smaller and clearer change.

The one thing to rule out is a side effect from these accessors. GetOwinContext and the Cookies property probably just read from the request environment. GetOwinContext is still called inline right afterwards in LogOut, though the Cookies property is not, so dropping the earlier calls should not change what SignOut sees. Any check only needs to confirm that logon still redirects and logout still signs out every authentication type.